The client's message dispatch switches on action URIs through MessagingServiceActionUri. Ping, subscription-end and event actions should instead be matched against the shared messaging constants that the rest of the enterprise services now use. One source of action values keeps sender and receiver in agreement.

The handler reads the action from the incoming envelope and switches on it. Ping fires FirePingReceived with null arguments. Subscription-end takes the sender's address from envelope.Context.Addressing.From and calls FireSubscriptionEndReceived. Event does the same with FireEventReceived. The case labels come from MessagingServiceActionUri, but elsewhere the publisher now sends MessageAction from jaltaRen.Configuration.EnterpriseServices.Communications.MessagingConsts. If the two classes ever disagree, messages would fall through unmatched.

I'll point the three cases at MessagingConsts.PingAction, SubscriptionEndAction and EventAction, written fully qualified. That matches how the neighbouring files reference it and avoids any short-name lookup ambiguity inside this namespace. C# case labels must be compile-time constants, so these members have to be const and not static readonly. That still needs a look. The handler bodies stay as they are. A test should send each action string and check that the matching EventProvider event fires, with the sender's URI for subscription-end and event, and null for ping.